The completion code no longer matches the project's renamed document vocabulary. Document kinds, source syntaxes, element contexts and content kinds now use different names in the analyzer, hover and semantic-token code, but the completion logic still refers to the old ones. So it does not build against them, or it checks the wrong kind of document. Completions should behave as before. That covers return-type and type suggestions, front-matter keys, `$` variables and `@` commands in page content, element lists and snippets, fence tags and comment suppression. Each must be keyed to the document kind it actually applies to.

Today the completion entry point and its helpers branch on several enums. Return-type detection and fence-tag completions run only when the markup syntax is `SourceSyntax.Ksml`, and so does the in-comment check. Front-matter completions require `DocumentKind.Component`. Variable and command completions after `$` or `@` require the markup at the caret to be `DocumentKind.Markup`. Element completions pick `ElementContext.Element` for the document's own markup and `ElementContext.Component` elsewhere. `ElementSnippet` switches on `ContentKind.None`, `ValueOrContent`, `Elements` and `Steps`.

Those names have been retired. In the analyzer, pages versus code documents are now told apart with `DocumentKind.Script`. Hover compares syntax against `SourceSyntax.Code`, and the markup-mode check asks for `ElementContext.Page`. This file has to move to the same vocabulary, or it stops compiling or silently tests for the wrong thing.

I don't want aliases or a compatibility layer. The old names would keep two vocabularies alive and hide which kind of document a branch really targets. Instead I map each use by what it means, not by spelling. Code syntax becomes `SourceSyntax.Code`. This applies to return-type matching, fence tags, code comments and the `ElementMarkdown` flag, which matches what hover now passes. Front matter belongs to markdown documents, so that check becomes `DocumentKind.Markdown`. The `$`/`@` check and the `inMarkup` check in element completions are about page content, so they become `DocumentKind.Page`. The element contexts become `ElementContext.Page` for the document's own markup and `ElementContext.Script` otherwise. The HtmlWins skip, the package-import filter and the component-folder lookup each follow their own context.

The one case where a plain search-and-replace would mislead is `InCodeBesideSteps`. The old `DocumentKind.Markup` there does not map to `Page` like its neighbours do. The helper is about code beside statement holders in a script, so it becomes `DocumentKind.Script`. It is still paired with the requirement that the caret's markup is the document's own. I'll double-check that mapping against how the analyzer assigns kinds, since the name alone does not settle it.

For snippets the content kinds map one to one. Empty elements self-close. Expression content self-closes only when the attribute text contains `value` and otherwise falls through to the one-line form. Markup and statement bodies get the indented block with `$0`. The fully qualified `KScript.Syntax.Markup.SourceSyntax` references in the fence and comment helpers need the same rename. Other partial files of `LanguageService` and the analyzer move in step. I should still grep for leftover uses of the old member names in places I haven't touched, such as the catalogue data that sets element contexts and content kinds.

Tests should pin the behaviour per document kind. Return-type and fence-tag completions should appear in code-syntax documents and not in pages. Front-matter completions should come only in markdown documents, and only within the front-matter span past offset 3. `$` and `@` should offer variables and commands in page content only. Element lists need checking too: a page's own markup should hide elements whose package is not imported. A script context should drop HtmlWins elements and offer sibling components. A snippet test per content kind should lock the self-closing and block forms. A case for code beside steps in a script should confirm the suppression still fires.